Three request builders in the WorldPay integration put the wrong data into outgoing requests. The AVS address gets the card number, which leaks the PAN into a field it doesn't belong in and breaks address verification. EMV return voids take the auth code from configuration rather than from the transaction being voided. One request hardcodes a pin pad MAC address. Each value should come from the right source. The same bugs in the ActiveX variant need the same fix.

Building the manual/keyed request, the code fills AcctNo with cardData.CardNo, which is correct. The AVS block then adds Address from cardData.CardNo as well, which looks like a copy-paste slip, so the processor receives the card number as a street address. It should be cardData.Address. In GetVoidReturnRequest, AuthCode is read from configData.AuthCode. An auth code belongs to a specific prior authorization, so a configuration-level value can't be right for voiding a particular return. RefNo, AcqRefData and ProcessData already come from transData, and AuthCode should come from there too. A later builder sends PinPadMACAddress as a literal string, so every terminal reports the same device. It should use configData.MACAddress, which probably needs checking to confirm it exists and is filled from setup.

The ActiveX namespace has parallel builders with the same AVS and AuthCode mistakes, so I'll fix those in step and update both XML doc comments, which currently describe AuthCode as coming from configData. I'll also check whether configData.AuthCode still has any readers once these change. Tests should build each request and assert that AVS Address equals the card's address and never its number, that the void return's AuthCode matches transData.AuthCode, and that PinPadMACAddress reflects the configured value.